Tests that need a work order have no quick way to get one from the shared test database helper. Each one would have to build the whole chain of vehicle, reception, approved quote and work order by hand. The test fixture should offer a one-call way to store a complete, valid work order for a fresh vehicle. Tests should be able to pick the status, the labour amount, the technician and the plate, so they stay short and consistent.

TestDb already has AddVehicle, which stores a vehicle and returns it. It also exposes Factory and AdminId, and it keeps a SQLite connection that it disposes. A work order hangs off a VehicleReception and a Quote. Writing that graph inline in every test is noisy and easy to get slightly wrong, for example a quote total that doesn't match its items. I'll add a helper that calls AddVehicle for a new plate, then builds the reception, an "Aprobada" quote and the work order in a single context. For amounts I'll use one "Mano de obra" line whose UnitPrice, LineTotal, LaborSubtotal and TotalAmount all equal the labor argument, so billing-style assertions have a predictable number. I'll attach the reception and quote through navigation properties, so one SaveChanges inserts the whole graph and EF fills in the keys. That avoids three separate saves.

The defaults are status "Pendiente", 100m labour, no technician and plate "WO1". The plate also seeds the reception, quote and work-order numbers. A test that needs two work orders must therefore pass distinct plates, or the numbers and vehicle will collide, probably against unique indexes. The returned entity comes from a disposed context, so callers should reload it rather than lazily walk relations. The existing random rowversion default should cover the concurrency tokens on these new rows, but that still needs a check.